The millesimi calculation gives wrong results in three cases. For a property-based table with neither the unit coefficient nor the room coefficient enabled, rooms and areas never get a value, so they keep whatever was there before. In combination tables, a room or area is matched to its counterparts in the two source tables only by name. Same-named rooms in different units, such as two kitchens, pick up another unit's figures. One common-area branch can also leave a stale value. Every table should yield correct, unit-specific shares.

In `calc()`, property-based tables set `vano.millesimi` (and `area.millesimi`) through an if/else-if chain. When `com.coeffUnita` is set they use the surface weighted by the unit coefficient over `getMillPropU`. When `com.coeffVano` is set they use `getSupVirtuale()` over `getMillPropV`. Nothing handles the case where both are off. The field keeps its previous contents, and the room log still prints a "millesimi=" line showing that leftover. The natural third option is the bare surface, `sup`, divided by the table total from `getMillSup(ml)` and scaled by 1000, in the same form as the other two. I'm adding that as a final else on both the room path and the area path. They have to stay in step, or areas and rooms in one table would be computed on different bases. I still want to confirm that `getMillSup` sums plain `sup` over the same set the other helpers cover, or the shares won't add up to 1000.

Combination tables (`com.tipo == 3`) look up each element's value in the two source tables with `getVanoM(name, tab)`. It matches on name and table only and returns the first hit in `vaniM`. Names like "cucina" or "bagno" repeat across units, so every same-named room would take the first unit's millesimi. I'll add a lookup that also matches `unita` and use it for both `a` and `b`, for rooms and for areas. I'm keeping `getVanoM` as it is, because other callers probably depend on the name-only match, and changing it would be riskier than a separate lookup. If a room really has no counterpart in one source table, the existing null checks still just skip that term.

In the common-area section, `com2.millesimi` is assigned under a condition with no else. When the condition fails, a value from an earlier run survives. Setting it to 0 there makes that case explicit and repeatable.

A test should build two units, each with a room of the same name and different surfaces, plus two source tables and a combination table. Each room's combined value must come from its own unit's entries. A second test needs a property table with both coefficient flags off, and checks that each room gets `sup / total * 1000` and that the shares sum to 1000. A third should run `calc()` twice after changing the flags and confirm that no old values remain.